The test harness that auto-answers modal dialogs can stall on a print preview. It waits for the preview to render its pages before answering it, but if the preview never gets around to rendering, the harness waits forever and the test hangs. Print previews should be driven to render so they get answered reliably.

Inside the loop over Application.OpenForms, the harness skips any modal, visible PrintPreviewDialog whose PrintPreviewControl still has a null private page_infos field, so the dialog is only answered once its pages exist. The trouble is that skipping does nothing to make the pages exist. If the control has not painted yet, perhaps because no paint message arrives while the harness is polling, page_infos can stay null and the loop keeps skipping the dialog. That is probably the cause of the hang.

I plan to keep the same reflection check but call Refresh on the PrintPreviewControl before continuing. That forces a repaint, which should populate page_infos, and a later pass through the loop can then answer the dialog. This is better than answering the preview before it renders, because the comment says it should behave as a user sees it, after the pages appear. The single-line condition becomes a small block so I can hold the control in a local variable. A test should open a print preview under the harness and check that it gets answered rather than hanging.